The mappings page of a data source profile lets users edit and delete mapping rules, but there is no way to add a new one. Users need an add button that creates a mapping-table rule, selects it for editing, and saves it with the profile.

The table view model wires up DeleteCommand as a HardCommand and removes the current item from _items, then calls UpdateState. Nothing creates items, so the view has only a delete button. I'm adding a create command beside it. Its handler builds a MappingsTableItem around a new PosConfigRule whose Type is PosConfigRuleFlags.MappingTable, adds it to _items, makes it Current and calls UpdateState. That matches the delete path, so list-change handling and state updates behave the same. Unlike delete, it has no can-execute check, because adding should always be allowed.

Elsewhere, the page view model has to register the command, and the view needs a button bound to it. The view should also move the grid to the new row when Current changes. A test should add a rule, set its value, apply changes, reopen the profile, and check that the saved rule's type is MappingTable.